In the fade component, the private field that holds the end value of the latest fade has a cryptic name, awf. That one field sets the pulse fade rate, is the start point of every new FadeTo and ResetFade, and is what StopPulse and an instant ResetFade reapply. The doc comments have to keep explaining what awf means. Please give it a name that says what it holds and pairs with latestFadeStart. Behaviour must not change at all. Only readability is in scope, because the pulse and blink rate maths is easy to misread as it stands.

The field awf is private and stores the target of the most recent fade. The FadeTo overloads copy its old value into fadeStartValue and latestFadeStart, then set it to the new opacity. fadeToStep uses it in three ways. In pulse mode it holds it as the value. When resetting it eases from latestFadeStart to it with SmoothLerp, and otherwise it interpolates linearly with Mathf.Lerp. ResetFade with a duration of zero or less writes it straight to sprite opacity and to the _BlinkFade material constant. StopPulse reapplies it. The pulse branch of OnUpdate and PulseBlinkStep both divide 100 by it to get the rate divisor t. The FadeEndedEvent handler sets it to 1, next to latestFadeStart = 0.5f.

Nothing is broken. The problem is that the name explains nothing, and the doc comment on the two fields has to say that "latestFadeStart and awf hold the start and end of the latest fade". Its partner is already called latestFadeStart, so latestFadeEnd is the natural name. It states the role, and the pair then reads symmetrically everywhere it is used.

I considered folding the field into fadeEndValue, since FadeTo gives them the same value. I'm not doing that. ResetFade(bool)-style paths set fadeStartValue from awf but compute their own target value, and the FadeEndedEvent handler writes awf directly. It is probably not kept in lockstep with fadeEndValue on every path, and merging them could change behaviour. A pure rename carries no such risk. I'm also not turning it into a property, because there is no reason to add indirection.

Every reference has to move together, both code and comments. That covers the field declaration, its summary comment, the OnUpdate pulse comment and the division there, the fadeToStep summary and body, the FadeTo summary and both overloads, the ResetFade start value, its instant-reapply comment and its sprite and material writes, the StopPulse summary and body, the Blink summary, the PulseBlinkStep comment and division, and the FadeEndedEvent handler. The field is private, so no other file should refer to it. Reflection or serialization by field name would still break, though, so I want to check the project for the string "awf", for example in a serializer or editor tooling. The numeric examples in the comments stay the same. A value of 0.5 gives t = 200 and 0.25 gives t = 400. They just refer to the new name.

The edge case in those divisions is unchanged. With the field at 0, t becomes infinite in float arithmetic, so the lerp fraction stays 0 and the value holds at the start, as the comment says. The rename doesn't touch that, and I'm not changing it here. Nothing else changes: the comparisons against 100 and the duration <= 0 check stay as they are.

Existing tests are the real check, because results must be identical. If I add anything, it should pin down observable behaviour rather than the name. Calling FadeTo(a) and then FadeTo(b) starts the second fade from a. StopPulse restores the last target opacity to sprites. ResetFade(0) applies that target at once. The pulse rate for a target of 0.5 reaches a quarter of the way at progress 50. A clean build with no remaining awf references confirms the rename is complete.